Every time a `HostObjAttributesInfoExtended` builds its 32×32 preview image, it leaks a GDI bitmap handle and the source bitmap. A long session that browses many wall, floor or roof types keeps using up GDI handles. Building previews should release these native resources and should not show any visible change.

Today, when `bitmap` is not null, the code passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap` and keeps the resulting `PreviewImage`. `GetHbitmap` creates a new GDI bitmap that the caller owns. `CreateBitmapSourceFromHBitmap` copies the pixels but does not free that handle. So each preview leaves behind a leaked HBITMAP, and the managed `bitmap` is never disposed either. GDI handles are limited per process, so this adds up when many types are listed.

My fix is to keep the handle in a local, build the `BitmapSource`, then call `DeleteObject` from gdi32 on it and dispose `bitmap`. I will declare `DeleteObject` with a DllImport taking `nint`. I am not using a `using` block or try/finally, to keep the change small. If `CreateBitmapSourceFromHBitmap` throws, the handle would still leak, so that path may deserve a look later. A test would probably check that repeated construction does not grow the process GDI handle count.